When a page in the embedded web view opens a new window, such as a login or sign-in popup, that window should open inside the app, use the same WebView2 profile (cookies, logins) and obey the same allowed-host list, so the flow still works.

Today EmbeddedWebView builds its CoreWebView2Environment inside its initialization, using a fixed user data folder under LocalApplicationData, and passes it straight to EnsureCoreWebView2Async. Nothing else can reach that environment. The popup window I am adding needs a CoreWebView2 to hand back through NewWindowRequested, and that core has to sit in the same environment as the opener. If it does not, the popup gets no shared cookies or logins and probably cannot be attached as the new window at all.

The simplest fix is to keep the created environment in an internal static SharedEnvironment with a private setter, set right after CreateAsync. The popup window then calls EnsureCoreWebView2Async with it. I could instead rebuild an environment from the same folder, but passing the same instance avoids a mismatch. One edge case is that SharedEnvironment stays null until an EmbeddedWebView has created its environment. Popups can only come from an initialized view, so that should be fine. The System.IO using is probably for the path handling around the user data folder. A test should check that a popup shares the opener's cookies.